The customer prepayment screen still calls the payment dialog and the receipt print using old names: the 预收款单 record type and the 预览 print mode. These no longer match the renamed finance record types and print modes. Update it to the current ones so it builds and behaves like the other payment forms.

Right now the customer prepayment handler opens FrmD_公共付款对话框 with Parameters.enumFinanceRec.预收款单, passing the customer and a zero amount. After a successful save, if _IsPrint is set, it prints the record with Common.printType.预览. Across the finance forms the record types have moved to party-plus-kind names: 供应商_预付 and 供应商_应付 for suppliers, 顾客_应收 for customers. The print modes have moved to prType_ names, and the supplier prepayment form uses prType_直接打印. So the customer prepayment type is probably 顾客_预收. For the print, this screen asks for a preview, and the nearest current mode is prType_预览_打印.

Keeping the old enum members alongside the new ones as aliases is one option, but every sibling form moves straight to the new names, so I do the same. Everything else stays as it is: the zero starting amount, the busy-state finally block and the reload by ID. A test should check two things. First, that the dialog records a customer prepayment. Second, that printing the receipt opens a preview and does not print directly.